The error-tip calls in the alliance LuoLan control pass their flags to `MiracleUIManager.Instance.OpenErrorTips` by parameter name (`IsPlay`, `_isCollapse`). That form probably no longer builds against the current tip API. Other screens already pass these flags by position. The wanted outcome is that this control compiles again and matches the rest of the project. Every tip it raises must behave exactly as before: played, and not collapsed.

This control raises an error tip in four places. One is when the LUOLAND function is not yet pushed, where it shows the push condition. Two are the 5953 and 90008705 text branches of the open check. The last is the page-toggle throttle, which shows 5510 when a click comes within 0.8 seconds of `lastClickTime`. Each call names its two trailing flags, `IsPlay: true` and `_isCollapse : false`. The wider cleanup strips `u` suffixes and casts and spells out trailing arguments. That suggests the target compiler or the current signatures no longer accept how these calls are written. Named arguments tied to `IsPlay` and `_isCollapse` would probably break first if those parameter names differ now.

I plan to pass the flags by position, as `(text, true, false)`. That is the form sibling screens such as `MiracleUIAllenceInstanceControl` and `MiracleUIEquipAngleStreAdvance` already use. The named form hid the real parameter order, so I still need to check the `OpenErrorTips` signature. The play flag must be second and the collapse flag third. If not, swapping to positional arguments would quietly flip behaviour.

Nothing else in this control needs to change. The conditions, the early returns and the throttle timing all stay as they are. Any other file still using the named form has to be updated the same way. A check should cover two things. The project must build. Each of the four paths, including a second click inside 0.8 seconds, must still show its tip played and not collapsed.